Sender code written against the m360 messaging error codes uses names such as Unauthorized, AuthorizationRequired, OperationTimedOut and InternalError, plus client authorization names whose error data carries the receiver's nonce. The enum lacks these names, so that code doesn't build. Those names should resolve to the existing codes, with no numeric value changing.

The enum in m360.net.messaging defines one name per code: NotAuthorized, AuthorizationFailed, TimedOut, Internal, and codes down to ResponseNotHandled at -28001. Callers use other names for the same conditions. Renaming members would break everyone who already uses the current names, and new numeric codes would change what goes on the wire. So I will add alias members that equal existing members. The client authorization pair and the sender names map onto NotAuthorized, AuthorizationFailed, TimedOut and Internal, and every existing value stays as it is.

Aliases have costs. ToString and Enum.GetName on a shared value may return any of its names, so nothing should log or compare by name. A switch cannot list an alias and its twin as separate cases. Here AuthorizationRequired means AuthorizationFailed, but the Canvas messaging enum maps AuthorizationRequired to NotAuthorized. That needs a look before callers convert between the two. Tests should check that each alias equals its twin and that existing values such as -28001 are unchanged.